When an item's opening stock is edited on the item master and one of its batch rows is deleted, the stock balance for that batch stays behind. For example, an item opened with batches B1 (35) and B2 (12) still shows a B2 balance of 12 after B2's opening row is removed and the edit is saved. The balance table should match the remaining sources exactly: after such an edit only B1 with 35 should be left. Stale balances mislead every screen and report that reads current stock.

The stock balance table M_ITEM_STK_DET is rebuilt by UPDATE_ITEM_STK_BAL. It takes an item, a company and a batch, and any of them may be NULL. The existing test shows the narrow form at work. Called as (5, 3, 'B1'), it leaves only B1 rows for item 5, at department 1 (15, expiring 2027-01-31) and department 20 (4). A full call with all three NULL later produces further rows for item 5, among them a department-1 balance of -3 that has no batch.

The stale row comes from how the narrowing decides what to touch. It clears and rebuilds only the balances it can find in the current sources: opening stock and document lines for that item, company and batch. Once B2's opening row is deleted from M_ITEM_OPEN_STOCK, nothing points to B2 any more. A recompute keyed on what still exists never reaches the old B2 balance, so the 12 survives. I still need to check how the item master's save calls the function and with which arguments. In either case the fix belongs in the function.

I want the item argument to act as the unit of recompute: delete every balance row for the item, then rebuild from whatever sources remain. Patching the item page to delete rows for removed batches would not be enough, because the same gap appears wherever a source line disappears, for example an edited or deleted document line. Rebuilding per item costs little, since one item's rows are few, and it cannot leave orphans behind. The trade-off is that (5, 3, 'B1') no longer stays confined to B1. It now also recomputes the item's batch-less department-1 balance of -3, so the existing assertion has to list that row too. Because the batch is NULL there, the query should COALESCE ITEM_BATCH_NO to an empty string and order by DEPT_ID and then BAL_QTY1 descending, which keeps the two department-1 rows in a fixed order. The later full-recompute assertion should stay as it is.

Edge cases: an edit that removes every opening row should leave the item with no balances unless documents still move it. A NULL batch has to be handled like any other batch in the rebuild. Other pages that call the function with a company or batch will now recompute more rows than before. That should be harmless, but their tests are worth running again.

The new page test seeds a company, an item and two opening rows, and runs UPDATE_ITEM_STK_BAL(1, NULL, NULL) so the balances exist before the page opens. It waits until the grid shows both rows, presses edit, removes the second row, saves, and waits for the "Item Edit Successfully..." toast. It then asserts that the balance table holds exactly one row, B1 with 35.